When a node transition runs and the destination module's initialization fails, or switching nodes fails, the transition coroutine hangs forever. It keeps waiting on a condition that is never met, so the post-transition effect and Play never happen and the app gets stuck mid-transition. Both failures should be logged, and the transition should still finish so the app keeps running.

Right now the coroutine starts `destinationModule.Initialize()` and sets `initProcessHasNext` to true. Only the resolve handler of `Done` clears it, so a rejected promise leaves the flag true. The loop that waits on it then never ends. The node switch has the same problem. `SwitchNodes(transition).Then(onSwitchNodes)` sets `runPostTransitionEffect` only on success. Its rejection handler logs the error but leaves the flag false, so the `while (!runPostTransitionEffect)` loop spins forever. Both waits hang for the same reason: a flag that only success can change.

The simplest fix is to clear or set each flag in the rejection handlers too, after logging with `Debug.LogErrorFormat` in the same style the switch handler already uses. I am not aborting or rethrowing, because an unwound coroutine would still leave the transition half done. I also need to update the comments that describe when each flag clears. Tests should pin down three cases. If initialization rejects, the coroutine gets past the init wait and logs an error. If `SwitchNodes` or `onSwitchNodes` rejects, the post effect and Play still run. The success path behaves as before.